Several damage and cooldown helpers in CharacterData use local variables with meaningless names: the burn damage getters (ranged, firewalk, lava) and the combo time multiplier all call their accumulator "who", and the lunge cooldown display calls its fill fraction "fig". Anyone reading or tuning these formulas has to work out what each value means from long chains of runtime calls. Please give these locals names that say what they hold. Every calculation, return value and call to the cooldown bar must behave exactly as it does now. This is purely for readability.

The methods in question all share one shape. GetBurnDmg starts a float from three times the first ranged damage value. It then multiplies that by one plus a skill stage value, read through nested GetSlice calls on skillArrays (tree 1, skill 6, stage 1) and a GetValue invoke, and returns the result. GetBurnDmgFirewalk and GetBurnDmgLava do the same, except their starting value comes from GetCurveForPlayerLevel, fed with three times baseFirewalkDmg or baseNMELavaDmg. In all three the running value is a local named "who". GetComboTimeMulti also uses "who": it starts at 1, subtracts a skill value when the level check passes, and multiplies by a clamped power of comboTimeSpeedMulti. UpdateCooldownDisplayL computes a fraction into "fig" and passes it to SetBar.

Nothing here is broken. The only problem is that "who" and "fig" tell the reader nothing. The right-hand sides are long enough that the name on the left is the only quick clue to what is being built. "who" also reads as a reference to a character, which is misleading in a class full of character references. I want names that state the quantity. For the three burn getters that is burnDmg, for the combo helper timeMulti, and for the lunge display cooldownFill, since the value is one minus the remaining cooldown ratio and fills a bar.

I considered collapsing each method into a single return expression, or pulling the repeated skillArrays lookup into a shared helper. The three burn getters do repeat the same multiplier expression word for word. But either change alters the structure of code that relies on dynamic dispatch through RuntimeServices and UnityRuntimeServices. That raises the risk of changing evaluation order or boxing behaviour, and makes the edit harder to check by eye. A rename keeps every expression token-for-token identical apart from the identifier, so it can be verified line by line. Any shared helper can come later as its own change.

The edge cases are scoping and shadowing. Each variable is a method local, so a rename cannot collide with a field unless CharacterData or its partial parts already declare burnDmg, timeMulti or cooldownFill as members. In that case the local would shadow the member inside the method. The code would still compile, but it would confuse readers. I still need to check the rest of the partial class for those names before settling on them. I also need to replace every occurrence inside each method body, including the right-hand side of the reassignment, the compound multiply in GetComboTimeMulti, and the argument array passed to SetBar. Missing one would either fail to compile or, worse, bind to a member of the same name.

Because these are locals, nothing outside the methods refers to them, and the method signatures stay as they are. No callers need to change. The other burn helpers between these methods, such as GetBurnDmgMelee, already use whatever names they use, and I am leaving them alone for this pass.

A test should confirm that behaviour is unchanged. It would set up a character with known skill levels and known global constants, then call GetBurnDmg, GetBurnDmgFirewalk, GetBurnDmgLava and GetComboTimeMulti. The returned floats should equal the values the current code produces. The GetComboTimeMulti check should cover both sides of the minSkillLevel condition. For UpdateCooldownDisplayL, the test should check that SetBar is still called with index 1 and the same fill fraction for a given lungeCooldown.